Dialogue commands that name a space character break when that character is not in the current scene. A dialogue menu or expression balloon aimed at a missing character, such as Erik, should still work: the menu should be placed at the world origin plus its position offset, and the balloon should appear by the camera. Today the lookup fails, and the block probably stops partway through. This matters because the same flowcharts run in rooms where some characters are absent. The dialogue tests should cover both cases and also check that menu options type out one character at a time.

Right now SpaceDialogMenu takes the result of GameObject.Find(spaceCharacter.ToString()) and reads .transform from it directly. If no object has that name, Find returns null and the command throws. The comment right after it already says that when no object is found, the position falls back to the world origin plus an offset. So the fallback exists, but the code never reaches it. SpaceSay has the same pattern for charPos and anim. The expression balloon command probably does the same thing too, and I still need to check it.

The smallest fix that matches the existing comment is to keep the Find result, null-check it, and assign objectPos only when something was found. The later fallback code then runs untouched. I could skip the command or log an error instead, but the code plainly intends a fallback position, and skipping would hide the menu the player has to answer. In SpaceSay, a missing character should leave charPos and anim unset. AnimateCharacter is still called afterwards, so I need to confirm it copes with a null anim. There is also a caching effect: objectPos is reused on later runs, so a miss stays null and the search probably runs again next time, which is fine.

For the tests, I add a "Stranger" block to the menu test. It uses spaceCharacter 3 with position (1,1), and I assert that after one frame the menu sits at (1,1,0). In the expression test, I add a third balloon for character 3 with no charPos. After the earlier balloons finish, I assert that its x and y match the main camera's position. That pins down the camera fallback for the balloon.

While I am in the menu test, I also pin the typewriter behaviour. Three frames after the left arrow, the option text should read "G<alpha=#00>o right", with a character revealed every 0.06 s. This guards that the first confirm press really completes an option that is partly typed, and not one that is already finished.